Every test in the running-game harness fills each prefab's empty serialized fields with invented children before it uses the prefab. This happens at start-up for all UI forms and again inside individual tests. Fields that are really unwired get hidden, and the tests end up checking fabricated wiring. The tests should use the prefabs as the game loads them and add only the named children a script looks up at runtime.

Right now `RunningGame.PrefabContent` loads an asset, walks every public or `[SerializeField]` field down to `UIFormBase`/`MonoBehaviour`, and puts a made-up child into each one that is null. Arrays get two entries and lists come back empty. The constructor runs it over every `UIFormName` that has a matching script, and the tests call it again for cards and popups. Because of that, nothing the tests check can fail on a missing field. I'm taking the helper, its `Content` recursion and the start-up loop out of the base class. Each test should fetch its prefab with `Resources.Load` directly. Where a script is the entry point, it should load by that component type and take `.gameObject`. The `Child` calls stay, since they are the by-name lookups the scripts really do. This file's calls for `SceneUnlockForm`, `CharacterForm`, `VehicleUnit` and `CharacterUnit` move over to that form.

The `VehicleDetailPopup` call only triggered the fill and had no return value anyone used, so I'll delete it rather than swap it for a load. Loading by component type has a catch: if the prefab doesn't carry `VehicleUnit` or `CharacterUnit`, `Resources.Load<T>` gives null and `.gameObject` throws. I'd rather get that loud failure than a silent pass. The shop, play and other test files need the same change, because the helper will no longer exist. The unlock tests should then show that the popup's price buttons and the character form's tabs and cards work with only the named children added.